Audit entries from the configuration API use several different words for the same operation. Depending on the controller, an update is logged as Updated, UPDATE or Edit, a deletion as Deleted, DELETE or ARCHIVE, and a creation as Created, CREATE or Create. Record types vary the same way: User, USER and Users, and PbxAppearance beside a PBXAppearance spelling. Anyone filtering or reporting on the audit trail has to know every variant. Every controller should record one agreed set of actions and record types. Applying a template to a user should be logged clearly as a template assignment.

In the user controller, every mutating endpoint passes an AuditAction to ResponseAsync or PreAuditDeletion. It uses past-tense names: Created, Updated, Deleted and PreDeleted, plus ChildCreated for the obsolete apply-template endpoint. The template controller uses upper-case names like DELETE, ARCHIVE, UPDATE and CREATE with CMSRecordType.USER. The site and PBX appearance controllers already use Create, Edit, Delete and PreDelete. Each controller has its own vocabulary, so an audit consumer sees several labels for one operation. The aim is a single set, and the present-tense forms (Create, Update, Delete, PreDelete) already exist in part of the codebase, so I am standardising on those rather than the past-tense or upper-case ones. Edit also becomes Update.

Most of the user controller needs only a rename: Created to Create, every Updated to Update, PreDeleted to PreDelete and Deleted to Delete. The delete flow itself stays the same. The user is loaded, PreAuditDeletion runs first, and its log is passed into the ResponseAsync call around DeleteUser. That keeps the snapshot tied to the deletion.

The apply-template endpoint needs more than a rename. It currently sets the response's record type to CMSRecordType.Users (plural), audits it as ChildCreated, and stores the template id under IdentifierType.ChildId. None of that says "a template was assigned to a user". The template controller's own apply endpoint is being moved to AuditAction.Assign with CMSRecordType.UserTemplate. So I will give this endpoint UserTemplate and Assign as well, and key the template id under IdentifierType.TemplateId instead of ChildId. Both paths that apply a template will then produce comparable entries. The user id is still not added to the identifier dictionary here, and the comment should say so. The template controller's soft delete also stops being audited as ARCHIVE against USER. It becomes PreDelete and Delete against UserTemplate, so template records no longer look like user records in the log.

Record-type spelling needs the same cleanup. PbxAppearance becomes PBXAppearance in the PBX appearance controller. The permission controller's PBX permission update moves from ExtensionPermissionAssign to PBXAppearance, and the voice-service permission update keeps User. Several calls pass a bare null identifier. I am casting those to (Guid?)null, as this controller already does. That probably avoids an ambiguous overload, since ResponseAsync also accepts an identifier dictionary. In the template controller the named argument recordType becomes cmsRecordType, presumably to match the parameter name. Any enum values that go away will break whatever still references them. So before removing the old names I still need to search the wider project, including stored audit data or reports that match on the old strings. Historical rows keep their old labels, so reports may need a mapping.

A few comments need updating to match. The apply-template comment should say UserTemplate instead of Users. The template controller comments still talk about DELETE, ARCHIVE and USER, and those are worth correcting while I am there. The now-unused usings in the permissions controller should be removed.

Tests should check, for each user endpoint, the action and record type passed to the audit. Create should give Create on User, each detail, credential, recording and appearance endpoint should give Update on User, and delete should give PreDelete followed by Delete, with the pre-delete log passed through. For apply-template, a test should confirm the response's record type is UserTemplate, the action is Assign, and the identifiers hold the template id under TemplateId.